The command IDs used to enable or disable the extension's menu commands are bare numbers: hex in one place, decimal in another. It is hard to tell which number is which command, and the IDs can drift from the command table. Each reference should name its command instead.

The static Commands array lists fourteen raw hex IDs, from 0x101 through 0x136, in no obvious order, and EnableCommands(bool enabled) works over that list. Elsewhere, EnableIncrementalAnalysis and SetIncrementalTempSwitch build CommandIDs under GuidList.guidObmeRixCmdSet with decimal 264 and 272. 264 is the same value as 0x108 in the array, but nothing in the code shows that. If an ID is renumbered in the command table, these literals silently point at the wrong command, or at none.

I'll point every literal at the named cmdid constants in PkgCmdIDList. Before relying on them, I still need to check that each constant exists there and carries exactly the old value. I keep the array's order and membership as they are, so EnableCommands toggles the same set. The temporary incremental switch (272) is not in the array, and I leave it out; the same naming applies to the two handlers. A test should pin that each constant equals its former number, and that FindCommand still resolves the incremental toggle.